Refusing a product grid tile that links the grid to itself is reported differently from the other rejections in the same aggregate. It is raised by turning the error value into text first, while the occupied-spot rejection passes the error value as is. Both the add and the change paths for grid tiles should report the self-link error the same way as the other errors. The unclear single-letter lambda names in the occupancy check should also become readable.

Both the handler that adds a tile grid and the one that changes it check `cmd.AddedGridID == cmd.ID` after the validity and placement checks. The comment on the add path says this ordering makes a placement error get reported first. On a match they call `ProductQuickSelectException.Create(cmd.ID, $"{TError.GridCannotLinkToItself}")`, which turns the error into a string before the exception sees it. The placement check already calls `Create(id, TError.ItemCannotBeAddedToAlreadyOccupiedSpot)` with the value itself, so a `Create` overload that takes a `TError` exists. Going through the string probably picks a different overload, and callers or tests that look at the error value rather than the message may not be able to match the self-link case. I will pass `TError.GridCannotLinkToItself` directly in both places. That way the check's place and order stay as they are and only the reporting form changes.

While I am in the occupancy check, I will rename the lambda parameter `i` to `tile` in the query over `Tiles.Values` that skips `ownID` and tests `DoesOccupyCoordinate`. This is only a rename, and the projection code gets the same kind of cleanup. I still need to look at what the string overload of `Create` does and whether anything depends on its message text. A test should assert that adding or changing a grid tile whose `AddedGridID` equals its own ID throws with the `GridCannotLinkToItself` error. It should also confirm that an invalid placement still wins when both problems are present.